When an administrator edits something in the console, such as a role's description, the change should appear in the Auditing tab of that administrator's user editor. That view is what people use to answer "what did this person change, and in which application". Today nothing checks that a console edit is recorded under the right user and application and then listed there, so it could quietly stop working. I want a test that pins down this behaviour from the console edit through to the audit list.

The nearby tests already build a `ucAuditing`, fill it, and read its rows through `Rows(audit)`. For example, one checks that every row belongs to `RBrown`. What none of them cover is the full path: an administrator signs in, changes an object through the console's node tree, and then opens his own audit tab and finds that change. That is the case that matters to users, so I want to go through the same nodes the console uses instead of writing event log entries directly.

The scenario runs inside `ConsoleRepositoryScene`. I connect as jsmith, find the "Northwind sample" application node, then its "Roles" folder. The folder's children only exist after `RefreshRoleFolder` runs. That method is non-public and takes no parameters, so I call it through reflection. Then I set the "Sales" role's `Description` to "Sales staff", which should trigger the update and its log entry.

For the audit side, `InitializeControls` is non-public. Its last parameter is the `ucAuditingType` enum, which the test probably cannot reference directly, so I resolve that type by name from the `ucAuditing` assembly. I pass the repository, `JSmith.ToString()`, and `UserEditorAuditingForm`, so the tab filters on the actor, as in the user editor. The assertion needs a row with the message "Role updated: Sales" and `ApplicationId` equal to `SampleApplication`. That catches two failures: the entry not being attributed to the right actor, and the entry being logged without its application. `Node` lives in `Talmerex.VisualGuard.Common.UI.Nodes`, so the file needs that using. No production code changes.